Several confirmation prompts decide what to do by comparing the result of Interaction.MsgBox against the raw numbers 6 and 7. This happens in this form's duplicate-SSN load prompt, the emergency-contact delete and the pay-record delete, and in similar prompts elsewhere in the project. A reader has to know or look up that 6 means Yes and 7 means No, and comments exist only to explain this. The comparisons should state plainly which answer they test for, and behaviour must stay exactly the same.

Right now each Yes/No prompt in this form wraps Interaction.MsgBox in Conversions.ToShort and tests the short against 6. The three cases are the duplicate Social Security number prompt that loads the existing EmployeeID, the emergency contact delete in the EMGrid handler, and the salary record delete in Button2_Click, which only runs when _SalaryID is greater than 0. The code works, but the meaning lives only in the number and in a comment saying that MsgBox returns 6 for Yes.

The MsgBoxResult enum already names these values, so I'll compare against (short)MsgBoxResult.Yes. I'm keeping the ToShort conversion and casting the enum to short instead of comparing MsgBoxResult values directly. That touches as little as possible, and other callers store the result in a short variable, such as pResponse and num elsewhere, so the same pattern fits there. MsgBoxResult.Yes is 6 and MsgBoxResult.No is 7, so every branch behaves as before. That includes the spots that test == No to bail out or != No to continue.

The same literal comparisons exist in other forms: the quote creation prompt, the QuickBooks close prompt and the service ticket delete. I'll change those to MsgBoxResult.Yes or MsgBoxResult.No as well so the codebase stays consistent. The existing "returns 6" comments can stay; they're now redundant but not wrong. A test can't easily drive a modal MsgBox. The useful check is that (short)MsgBoxResult.Yes equals 6 and (short)MsgBoxResult.No equals 7, which pins down that each branch still fires on the same answer.